The test harness that starts the program for integration tests leaves two things to chance. On a fresh settings file, the photosensitivity warning comes up in the main scene and sits over any other dialog. That makes tests of other dialogs and of the tray menu flaky or wrong. Separately, cloud storage may be reached through whatever the environment provides. Tests should by default start with the warning already answered and with cloud storage unreachable. A test that checks the warning itself must still be able to opt out and see it. A test environment that names real storage must still be honoured.

Right now the ProgramRun constructor resets the Engine, un-minimizes the window, registers the scenes and loads the boot scene. It then optionally waits, up to 30, for the main scene to become active. It does nothing about saved settings. Any test that deletes the settings file, or runs on a machine without one, gets the photosensitivity warning on top of the dialog spawn location. Dialog lookups that expect a single active child then see the warning instead. The harness also does nothing about the cloud storage connection string, so the program probably tries whatever storage it would reach by default.

For the warning, I add a warningAnswered parameter that defaults to true, so existing callers get the quiet behaviour. When it is on, I hook SceneManager.sceneLoaded. When the main scene loads, I set PhotosensitivityWarningDontShowAgain and PhotosensitivityWarningAccepted to true and unhook myself. Setting the values at scene load, not before the boot scene, means the settings are probably already loaded by then and will not be overwritten from the file. I still need to check that the warning's own check runs after sceneLoaded. The handler is static, so I always unsubscribe it first. Otherwise an earlier run whose main scene never loaded would leave a handler behind. When the parameter is false I touch nothing, and the new photosensitivity test can delete the settings file and watch the real flow.

For storage, a static constructor runs once per test process. If CLOUD_STORAGE_CONNECTION_STRING is unset, it binds a TcpListener on loopback port 0, reads the port, stops the listener, and points a blob endpoint at that closed port. Connections then fail fast and locally. A fixed port could be in use, and an empty string might fall back to a default. Tests should pin down both things: other dialogs are not covered by the warning, and the warning still appears when warningAnswered is false.